The modes for updating a quest fact have names like SetValue, IfOlder, Plot, Proportional, Always and Refresh that do not say how the new value combines with the stored one. This led to misleading comments, such as "overwrites" where a bit is only cleared. Card code should say plainly whether it sets, ORs, ANDs or adds.

Each card calls c.Events.Update with a fact number, a value, the quest and an EventUpdate mode, though some calls leave out the mode and rely on the default. Many of these names hide the operation. In ForgetTheSecret, facts 8 and 9 get the value -3 under SetValue, which reads like an overwrite, but -3 is a mask that clears one bit and keeps the rest, so the honest name is And. Writing the guild code into fact 13 uses SetType | SetValue, which is just Set. I am renaming the enum members to Set, Or, And and Add, and updating every call site in the same pass. That covers the other cards too, where IfOlder, Plot and SetAdd become Or, Proportional becomes Add, and Always and Refresh map to And and Set. Calls that relied on the default mode now state Or explicitly. The default probably needs to go so no caller picks a mode by accident, but that still needs a look.

Tests should check that And with -3 clears only its own bit and leaves other bits in facts 8 and 9 alone. Or should set a bit without clearing the others, Set should replace the value outright, and Add should move it by ±1.